Some code in the file-system cache is harder to follow than it needs to be. In the routine that reassigns children to a new parent, the prepared-statement variable is named as if it removed content, which misleads readers. We want names that say what the code does, with behaviour unchanged.

In the reparenting routine, the statement "update fs_cache set parent_id = ? where parent_id = ?" is held in a variable called removeContentHandle. The name reads like it was lifted from a delete path. It suggests rows are being removed when they are only being moved to newParentId, and someone reading or debugging the transaction could misjudge what it touches. I'll rename it moveChildrenHandle and keep the bind order as it is: newParentId at index 1, prevParentId at index 2. The execute call and EndTransaction stay the same. I'm not building a shared helper for the bind-and-execute steps, because this is a readability cleanup, not a restructure.

While I'm here, the connection getter stores the result of DatabaseConnectionPool.GetConnection(_databaseName, true) in a local only to return it. I'll return it directly and keep the comment about non-read-only connections. There is no behavioural change, so existing tests on reparenting and on read visibility should keep passing unchanged.